LocomotionAction is nested inside LocomotionBase, so every caller has to write LocomotionBase.LocomotionAction to refer to it. It should be a plain type in the SYDENOR namespace that other code can name directly. Lookup and add behaviour for actions must stay exactly as it is.

Both generic helpers here work the same way. They look up typeof(T) in _actionMap. On a miss they create the action with Activator.CreateInstance(type) as T, cast the result to LocomotionAction and store it in the map. The first helper then returns it as T. The second passes it to AddLocomotionAction with forceAdd. The cast is probably redundant, because T is presumably constrained to LocomotionAction, so the value from "as T" already fits the action variable. Once the type leaves LocomotionBase, I'd rather drop the cast than keep a name that could point to the wrong type.

Call sites outside this file still use the qualified name, including the AddLocomotionAction and RemoveLocomotionAction signatures. Each one needs the LocomotionBase. prefix removed. I still need to search the project for any other qualified uses.

A test should pin down two things. Asking for the same T twice returns one cached instance. The adding helper creates and stores the action on a miss before passing it to AddLocomotionAction.